Calling the boat profile sync is clumsy and in places doesn't compile. Callers must always build the full flag array and an array of follow-up syncs. I want them to pass just the leading flags, or list the follow-up syncs one by one, without wrapping them in arrays.

Today ISyncService exposes SyncBoatProfiles as a Func taking two bools, a bool array and an array of Func<bool, bool, Task>. A Func can't carry default values or a params array, so every argument is mandatory and the follow-ups must be wrapped by hand. The fault alert path already calls it as SyncBoatProfiles(false, true, false, sync.SyncFaults). That passes a plain bool where an array is expected and a single delegate where an array is expected, so it doesn't fit the signature.

I'll declare a named delegate type in the Cloud namespace. It gets defaults for forceSync, isSilent and silenceCallbacks (null), and a params array for the callbacks. The interface and the SyncService property then use that type. The lambda body can stay as it is, because parameter names and order don't change.

The fault call still has to pass its silence flag as an array, new[] { false }. I also need to check that SyncService copes with a null silenceCallbacks and with an empty callback array, since omitting callbacks now yields an empty array. Any other callers still need a look.

A test should call the sync with only the flags, and with several follow-ups. It should confirm that they run one at a time in argument order, even when the boat profile step fails.